The generated SIMPL+ C# for the Midra aux module (and its sibling screen, audio and audio-source-selection modules) is full of explicit `CrestronString` casts. These wrap string arguments, string literals, an output array element and the `PREVIEWPOSITION`/`PROGRAMPOSITION` assignments. The casts add noise, and they probably get in the way of building against the current types, since the values involved are likely not `CrestronString` to begin with.

I want these modules to build cleanly and to send exactly the same commands and labels as they do today, with no string conversions that the types do not need.

The aux module builds JSON patch strings into `TOSEND` and hands them to `SENDTODEVICE` for xTake, xCut and enablePresetToggle. It hands `PREVIEWPOSITION` or `PROGRAMPOSITION` to `SETSOURCE` and `SETAUDIOLAYERSOURCE`. In `LABELCALLBACK` it writes the extracted label into `AUXLABEL_TXT[1]`. In `TBARSTATECALLBACK` it sets the two positions to "UP" or "DOWN" depending on whether `SENDERNAME` contains "AT_UP" or "AT_DOWN". At every one of these points a `CrestronString` cast is applied, and the literals "UP" and "DOWN" are cast too.

Those casts are where the trouble probably comes from. If `TOSEND`, the position variables and the helper parameters are already the string type these helpers expect, the cast does nothing useful. If they are a different string type, a forced cast to `CrestronString` can fail to compile. It can also pick a conversion path nobody intended. The sibling modules show the same pattern in several other forms: casts on the result of `libAnalogway.AnalogwayInterface.buildGetFunction`, on bare literals passed to `ERR` and `SETSOURCE`, and on the positions in the layer and background/foreground setters. So this is a systematic generation habit rather than a single bad line.

One alternative would be to change the variable or parameter types so the casts become correct. That would touch declarations and helper signatures across every module. It could also change how the SIMPL+ runtime marshals these values. Dropping the casts and passing the values as they are is the smaller move. It keeps every declaration and every JSON template exactly as it is, and it lets the compiler use whatever implicit conversion the types already provide. The `UpdateValue` calls on `TOSEND` and the ushort casts on `PRVSOURCE_CMD`, `PRGSOURCE_CMD` and the audio commands stay untouched. Only the string casts go.

A few spots need care. For `AUXLABEL_TXT[1]` I drop the parenthesised cast and call `UpdateValue` on the element directly. That only works if the element type itself exposes `UpdateValue`, which I still need to confirm for the output array's element type. Assigning the bare literals "DOWN" and "UP" to `PREVIEWPOSITION` and `PROGRAMPOSITION` needs an implicit conversion from `string`, or a plain string field. The helpers `SETSOURCE`, `SETAUDIOLAYERSOURCE` and `SENDTODEVICE` must accept the uncast arguments without a competing overload becoming ambiguous. Where a `CrestronString` is passed straight into a string parameter, `ToString()` semantics should give the same text. I want to check that no trailing buffer content leaks through.

The same cleanup has to be applied across the screen module (`SETLAYERTOP`, `SETLAYERLEFT`, `SETBACKGROUNDSOURCE`, `SETFOREGROUNDSOURCE`), the audio module's `SENDTODEVICE` calls, and the audio-source-selection module's `ERR` and `SETSOURCE` calls. Further modules probably carry the same casts and should get the same treatment, so that none of them still depends on the old conversion.

For tests, the first bar is that every module compiles. Beyond that, I want to pin down that a take or cut push still sends the identical JSON path with `AUXNAME` substituted. A TBar callback naming "AT_UP" must leave preview at "DOWN" and program at "UP", and "AT_DOWN" must give the reverse. A source change must still route to the position that is current after that swap. The label callback must still place the extracted value on `AUXLABEL_TXT[1]`.